The tab item class that hosts a browser on its own thread uses names that are hard to follow. The event's backing delegate is a single letter, `c`. The browser thread's dispatcher is called `Child`. A local that holds the APPDATA path prefix is called `sTitle`. Locals holding the progress bar and the active border are called `closebtn`. Anyone reading the event dispatch or the property getters is misled about what each variable holds. I want these identifiers renamed so they say what they refer to, with no change in behaviour and no change to the public surface.

Today the class keeps the UpdateInfoEvent subscribers in a private delegate field named `c`. The custom add and remove accessors combine into it under MethodImplOptions.Synchronized. The command switch invokes it after a null check for title changes, progress changes, CommandStateChange/NavigatedEnd, and the group of BrowserG1 messages. The cleanup code sets it to null to drop every subscriber. The browser thread stores Dispatcher.CurrentDispatcher in a field named `Child`. Init spins on thread.Join until both `Child` and `_CWebBrowser` are non-null. None of these names tells a reader what the value is. `Child` even suggests a visual child rather than a dispatcher.

The local names are worse because they actively mislead. In the NavigatedEnd branch, `sTitle` holds PrireTro.WM_WINDOWNAME.APPDATA and is used only as the prefix of the snapshot path in sImageURL. It has nothing to do with the page title, which that same branch handles just above. UpdateProgressBar, the Activeborder property getter and setter, and the progress-visibility getter all name their template child `closebtn`, probably from copying a close-button lookup. The actual lookups are "progressBar" and "Activeborder".

I'll do a pure rename. The delegate field becomes `m_UpdateInfo` and the dispatcher field becomes `m_BrowserDispatcher`. Both follow the `m_` prefix already used by `m_TextBlock`, so they fit the file's existing convention. The locals become `sAppDataPath`, `progressBar` and `activeBorder`. Both fields are private, so nothing outside the class can reference them, and the public event name UpdateInfoEvent stays the same. The public fields `sURL`, `_CWebBrowser` and `m_TextBlock` also stay as they are, because other code may well bind to them. I'm not taking the chance to restructure anything else. For example, I'm leaving the repeated null-check-then-invoke pattern alone, and leaving the polling loop in Init as it is. Changing either would mix behavioural risk into what should be a readability change.

The edge cases are about completeness. Every read and write of `c` has to move together: the two accessors, the four invocation sites, and the reset to null. Likewise the assignment inside the thread lambda and the loop condition in Init for the dispatcher. If any site is missed, it fails to compile, so that is easy to catch. Two collisions need care. The new local `progressBar` shares its text with the template part name "progressBar", but one is a string literal and the other an identifier, so they don't conflict. `sAppDataPath` is declared inside a switch section, so I need to make sure no other case in the same switch block declares that name. I also need to check that no `m_UpdateInfo` or `m_BrowserDispatcher` member already exists in the class.

Nothing else in the project needs to change. The renamed members are private or local, and I'll search the rest of the project for `Child` used against this class just to be sure. The comments about Synchronized locking, Maximum being set before Value, and the Hidden-versus-Collapsed choices still read correctly after the rename, so they stay as they are.

For testing, the goal is to confirm that behaviour is identical. A subscriber added through UpdateInfoEvent should still be called once per qualifying command, and should be removed by the remove accessor. After cleanup, no subscriber should be called. UpdateProgressBar should still hide the bar for values of zero or below and show it otherwise. The Activeborder property should still toggle between Visible and Collapsed. The sImageURL value should still be the APPDATA prefix, then the converted address, then ".jpg".